The damage-popup code carries casts that do nothing. Instantiating the popup template has an explicit GameObject cast, and the popup line-spacing math casts Screen.height to float before dividing by 1080f. This noise makes the code harder to read. The same cleanup is being done in other files. Behaviour must stay exactly the same.

Right now the popup creation wraps Object.Instantiate in a (GameObject) cast. The argument is already the template's .gameObject, and Unity's generic Instantiate returns the same type it is given, so the cast adds nothing. It also invites the question of whether a non-generic overload is in play. In the line-spacing adjustment, (float)Screen.height / 1080f casts an int that is being divided by a float literal anyway. C# promotes the int to float either way, so the scale factor is identical. Both casts can simply go. I won't restructure the lookup through _dataRoot or the half-height plus LINE_SPACING arithmetic, because the goal is readability with no change in behaviour.

The edge case to check is the generic overload: with the cast gone, the popupObject variable still has to be typed GameObject, and it is, because the parameter is a GameObject. For the division, I should confirm that 1080f stays a float literal. If it were an int literal, dropping the cast would turn this into integer division. A test should pin down the spacing example in the comment: heights of 40 and 30 give 39 at 1080p and 78 at 2160p, before and after.